The fuel dashboard adds up the per-100 km consumption of every car in a period. Two cars at 10 and 12 show 22, which is meaningless as a rate and grows with fleet size. Each bar should show the average per-100 km figure of the cars that actually report one, so the number stays comparable to a single vehicle. Cars reporting nothing should not drag the figure down.

For each range, the loop over cars accumulates idle consumption, movement consumption, fill, drain and per-100 km consumption into sums. It then builds a FuelDashboardValue from those sums. Summing is right for litres filled or burned, but consumptionPer100kmCurr is a rate. Summing rates gives 22 for two cars at 10 and 12, and the existing comment even states this. The fix is to average the rate and leave the other sums alone. Averaging over every car in the loop is the obvious alternative, but a car that did not drive, or has no data, probably reports 0. Counting it would pull the average down. So I only include values above 0, keep a count alongside the sum, and divide at the end. If no car qualifies, I return 0 instead of dividing by zero. I also update the comment so the 10 and 12 example reads 11.

A test should build fuel bars over several days. It should check that at least one bar has more than one detail entry with a positive ConsumptionPer100km, so real averaging is exercised. It should then assert that every bar's ConsumptionPer100km equals the mean of the positive detail values, and 0 when there are none.